The launcher's asset download class keeps some state and repeated work that serves no purpose, and it makes the code harder to follow. One field only ever ends up holding the path of the last manifest handled in a loop, and it is only used inside that loop. The manifest-failure handler works out the failed file name from the response URI several times over. The disk-space error handler builds a new file-info object for a file it already has one for. I want this tidied up with no change in behaviour, so that later changes to the download flow are easier to reason about.

In the manifest setup loop, each endpoint hash gives a manifest file name. The code then builds a full path under downloadDirectory and writes it into the field downloadedAssetsManifestPath before wrapping it in a FileInfo. A comment admits that after the loop the field just holds the last path. Nothing in this class seems to read that field except the line right after the assignment. I will still search the project to be sure. If that holds, it should be a local inside the loop body and the field should go. That takes away shared mutable state, and a reader no longer has to wonder whether some later code depends on "the last manifest".

In the manifest download callback's error branch, Path.GetFileName(response.Uri.LocalPath) is computed four times: once for the log JObject, twice for the ManifestsToDownload contains/remove pair, and once in the comparison against primaryManifestFI.Name. I'll compute it once into a local such as failedManifestName and use that everywhere. The behaviour stays exactly the same. The failed name is still removed from ManifestsToDownload so the wait loop is not blocked, and OnComplete is still called with the error only when the primary manifest failed. The logged "FileName" value does not change either. I could also drop the Contains check, since List.Remove returns false when the item is missing. But I'm keeping the guard so the change stays a pure refactor.

In HandleBundleDownloadDiskSpaceError, a new FileInfo is created from primaryManifestFI.FullName and passed to DeleteOldDownloads. Passing primaryManifestFI directly is simpler. One thing to weigh: a fresh FileInfo holds its own file attributes, while the existing object may have cached them earlier. If DeleteOldDownloads reads Length, Exists or timestamps, a stale cache could make a difference. I need to look at what DeleteOldDownloads touches on that argument, and at whether primaryManifestFI could be refreshed or replaced elsewhere. Most likely it only uses the path or name, and then the two are the same.

None of this changes visible behaviour, so tests should confirm that nothing has changed. Useful checks are these. When a secondary manifest download fails, its name is logged, it is removed from ManifestsToDownload, and OnComplete is not called. When the primary manifest fails, OnComplete gets the error. The disk-space path still deletes the same old files and works out the same download set. A build-wide search should confirm that no other code referenced the removed field.